The cumulative cash-flow total helper filters out cancelled items with a bare `3` compared against `Status`, in both the running-total query and the base item query. Nobody reading it can tell what `3` means, and the filter breaks quietly if the status values are ever renumbered. The check should say "not cancelled" in readable terms, with the same behaviour as today. The private helper named `FindLatestExistingItemDateBeforGivenInterval` also has a misspelled name that should be fixed.

In two places the helper filters with `Status != 3`. One is the correlated `Amount` subquery that sums every item with `PaymentDate <= g.Key` for the selected organizations. The other is the base `CashFlowItems.Include(Activity)` query. Both intend to drop cancelled items, but the bare number hides that, and other queries filtering on status could drift out of sync with it. I'll compare against `(int)CashFlowItemStatus.Cancelled` instead. Before I do, I still need to confirm that the enum exists and that `Cancelled` has the value 3, or add it if it's missing. The cast keeps the comparison on the int column, so EF still translates it to the same SQL as before. Moving the property to the enum type would mean changing the entity and its mapping, and this fix doesn't need that.

While I'm in the file, I'll rename `FindLatestExistingItemDateBeforGivenInterval` to `FindLatestExistingItemDateBeforeGivenInterval`. It is private, so the only call site to update is the one in this file. Behaviour should not change. A test should check that a cancelled item is left out of both `Amount` and the returned items, and that items with other statuses still count. That test guards against the enum value ever disagreeing with 3. Other queries in the project that still compare `Status` against raw numbers probably deserve the same treatment, but they need a separate look.